Several player buff statuses, among them the orchestra buff, the shoot-bullet level-up, the level-up param up, mental upsage and the skill-up-times status, each repeat the same code. That code registers a BuffParamData.Param on a player owner, removes it when the status is destroyed, and reports the status as not bad. The copies can drift apart. They should share one behaviour, and the way the game plays should not change.

Right now CharacterStatusOrchestraBuff builds its param in Setup. When the owner is a Player, it removes any param already under statusId and registers the new one. Its OnDestroy removes the param again before calling base, and IsBad returns false. The other buff statuses carry the same three pieces almost word for word. Some of them return early from ApplyLevel when the owner isn't a player. Others wrap the whole block in a player check.

I'll pull this into an abstract base class between these statuses and CharacterStatus. It gets one protected method that does the remove-then-register for a player owner, plus the shared OnDestroy and IsBad. Then each status only builds its Param and hands it over. I'm choosing an inherited base over a static helper because OnDestroy and IsBad are overrides anyway. Non-player owners now get a Param built and then thrown away. That's harmless.

Callers must still set statusId before registering, and Setup keeps that order. The ChargeAttack subclass inherits through LevelupParamUp, so it picks up the base method too. A test should check three things. Re-applying a status replaces its param instead of stacking. Destroying it clears the param. IsBad stays false.